The instrument list control subscribes to the shared instrument list, the open-files list and each instrument's status events, but it never unsubscribes. Disposed controls stay reachable from long-lived data and keep receiving events. Disposing the control should detach it from all of these sources.

The control wires itself to Data.Instruments.ListChanged, App.Files.ListChanged and to StatusChanged on every instrument, and these publishers outlive any single control. Right now, when the control is disposed, those delegates stay attached. The global lists keep the control alive, and its handlers (Data_Instrument_ListChanged, App_Files_ListChanged, Instrument_StatusChanged) can still run against a disposed control, for example when a dialog that hosts it closes and the data changes later. The fix is to override Dispose(bool) and, when disposing is true, remove the two list handlers and walk Data.Instruments removing Instrument_StatusChanged from each instrument, then call base.Dispose.

Removing a delegate that was never added does nothing, so it is harmless to unsubscribe from every instrument. The edge case is an instrument that has already left the list, because its status handler would stay attached. Sibling controls get the same treatment: one of them also unsubscribes before re-subscribing so handlers don't stack. A test should create and dispose a dialog that hosts the list, such as SelectProgramDialog, and then check that later list and status changes no longer reach it.